The static method that builds a TallenorDanceButtonIndexData from a parsed JSON object is misspelled "PhaseData", though it parses data. The name misleads readers and makes the method hard to find. It should carry a name that says what it does, and every caller should use that name.

Today TallenorDanceButtonIndexData exposes a public static PhaseData(JSONObject). Its doc comment says it builds the index from a parsed object and returns null when there is none. "Phase" is plainly a slip for "Parse". I am renaming the method to ParseData. This file calls it in two places inside DownloadIndexData, and both need updating. I am keeping the signature and the null-on-failure contract exactly as they are, so the null check and the "index data parse failed" warning after each call behave the same.

I choose a straight rename over keeping PhaseData as an alias. An alias would leave the confusing name alive. Because the method is public, other callers outside this file probably exist, so I still need to search the project for any remaining PhaseData references before building. A test should confirm that ParseData returns null for a null input and that a valid object still produces index data.